In AddMarkersToMap, the local flag hidePathMarkers means the opposite of its name: it is true exactly when every point gets drawn. Readers need a comment to warn them about this, and it is easy to misread. The name should match the meaning, and map marker behaviour must not change.

Today the flag starts false. It becomes true only when nodeGeoTag.Tags is non-null and lacks "Style.GeoTag.HidePathMarkers". The loop then checks !hidePathMarkers and, in that branch, creates markers only for points with sortOrder 0. Per the existing comment, the true case draws every point. So the variable really means "show path markers", and the comment's "note the negation" exists only to excuse the name. I could keep the name and invert the value instead, flipping both the assignment and the loop condition. That touches logic, and it makes it easy to get the null-Tags default wrong. Renaming it to showPathMarkers keeps every assignment and condition identical, so it is purely cosmetic.

I'll rewrite the comment so it describes the three cases without apologising for the name. When Tags is null, the flag stays false and only sortOrder 0 points get markers; that stays as it is. The variable is local, so nothing else depends on the name. A test should count CreateMarker calls in three cases: tag present, tag absent, and Tags null. The counts should be the same before and after the rename.